When an enemy gun is reset or disabled, its irregular fan pattern keeps firing. Each way of the fan runs on its own and nothing stops it. Stopping a burst should also end every way that the burst started, so that no bullets come from a gun that is stopped.

Today StopBurstCoroutine stops only the stored burstCoroutine and then clears it. The irregular fan starts each way with a separate StartCoroutine call on FireIrregularFanWayRepeatRoutine, so the ways overlap in time. Those child coroutines are never stored. Stopping the parent leaves them running, and they keep firing after a reset or after the gun is disabled. The existing comment already admits this.

One fix is to keep a list of the way coroutines and stop each one. Since the burst and its ways seem to be the only coroutines this component runs, I use StopAllCoroutines inside the existing null check instead. That is simpler and cannot miss a way. Before I rely on it, I still need to check that no other coroutine on EnemyShooter would be cut off by mistake. The fan comment needs updating to match. A test should start an irregular fan, call the stop path partway through, and confirm that no more bullets are fired from any way.